Level text files do not survive a device whose locale uses a comma as the decimal separator, such as a German one. Heights, beam sizes, positions, angles and camera values are read and written using the device's number format. On such a device a shipped level either fails to load or loads with the wrong values, and saving writes commas that the rest of the format cannot handle. A level must read the same and write the same text on every device. Separately, converting an older-format level leaves out the camera section, so the converted text has no camera start position.

Every parameter class in this file reads its line by splitting on spaces and calling float.Parse on each decimal piece with no culture. That covers BeamParameter, ZoneParameter, ZoneObjectParameter, PileParameter, DecorParameter, LevelParameter and CameraStartPosition, plus the single HEIGHT value in the level loader. Their ToString methods build the line by concatenating floats with " ". That concatenation calls each float's ToString under the current culture. The level's own ToString also writes heightParameter.ToString() directly. So both directions depend on CultureInfo.CurrentCulture. On de-DE, "1.5" does not parse as one and a half, and a value like 0.12 is written as "0,12". The files are machine-shared data, so the format has to be fixed and not depend on the locale.

One option is to set the current culture to invariant once at startup. I'd rather not. That changes number and date formatting everywhere else in the game. It also leaves the file code correct only by accident of who calls it first. The fix belongs where the format is defined. Every float.Parse that reads a level value gets CultureInfo.InvariantCulture. Every ToString that writes one becomes a string.Format with InvariantCulture and positional placeholders. I use string.Format rather than wrapping each value in ToString(InvariantCulture) because it keeps each line readable and guarantees no value slips through the implicit current-culture path. The int.Parse calls for type, id, zone_id and isStrut I leave alone, since integers here carry no decimal separator. heightParameter's write gets the invariant culture explicitly. I should still check the other ToString implementations this file relies on, such as LevelParameter and BombCountParameter, to see whether they emit floats under the current culture.

The camera problem is in the conversion that maps lowercase section names to the bracketed format. The "camera" case only sets prefix to -1 and emits nothing, so the converted output has no [CAMERA] section. I'll make that case add the "[CAMERA]" header followed by a default CameraStartPosition's ToString. Because CameraStartPosition's ToString now goes through the invariant format, that default line is also stable across locales. I still need to confirm that CameraStartPosition's parameterless constructor produces the values the tests expect.

One edge case: levels already saved on a comma device contain commas inside numbers. Under the invariant culture those will probably not read back as intended, since the comma is a group separator there and not a decimal point. I'm not adding special handling for that here. Shipped and authored levels use dots, and the goal is that the game stops producing the bad form.

Nothing in the parsing shape changes. The split on ' ', the field order and the field counts all stay as they are. The output format on an invariant or English device should therefore be identical to today's. That matters because existing files must keep loading.

The tests should switch CultureInfo.CurrentCulture to de-DE and read a known level. They should assert specific floats: heightParameter of 1.5 and the second beam's width of 0.12. They should also check that level.ToString() equals the string produced under the invariant culture, which proves the round trip is identical. The culture must be restored in a finally block so it cannot leak into other tests. The existing conversion test should additionally assert that the output contains a [CAMERA] header followed by the default camera line, "0 0 5 1".